Receipt inspection states are getting mixed up. When QMS sends back a complete IQC result, the inspection order and its ASN detail line end up in the same state they had when they were only submitted for inspection. The "already inspected" guards test that same state, so "submitted" and "inspected" cannot be told apart. Fully inspected lines should show as 已质检, and only they should be blocked as already inspected. Lines that are only 已报检 should keep their own state and validation message.

The QuaInspectionState enum separates Inspection (submitted, 已报检) from QuaInspection (inspected, 已质检). This receipt code uses Inspection wherever it means "inspected". The pre-submit checks in both the string-returning and the exception-throwing paths reject a line as "明细行状态为已质检" when its state is Inspection. When a result comes in and the summed qty equals asnIqc.InspectionQty, the code sets asnIqc and then asnDtl to Inspection. The guard that rejects re-inspection with "IQC检验单已质检,不能再质检!" also tests oldAsnIqc against Inspection. So a completed result looks exactly like a fresh submission. The 已质检 checks fire on lines that were only submitted, and a completed order never truly reaches the inspected state.

The fix is to use QuaInspection in all four places: the two pre-submit checks, the full-result assignment on asnIqc (which asnDtl copies), and the re-inspection guard. I will not add a new flag or status. The enum already has the right member, and the "已报检" branches just before the 已质检 checks keep their own conditions. The partial branch (qty above zero and below InspectionQty) and the "zero or overshoot leaves state unchanged" behaviour stay as they are. Partial orders can still take more results, because the guard only blocks QuaInspection.

The enum's aliases need a look too, since names like Pending map onto these members and decide what other modules see. Any other code comparing against Inspection to mean "done" probably needs checking as well. A test should receive a line needing inspection, submit it to QMS, and post a full result back. The IQC order and ASN detail should end in QuaInspection, and a second result should be rejected. A line that is only submitted should hit the 已报检 message, not the 已质检 one.